In the print-and-save test, the path of the fake xdg-open script in the temporary desktop folder is built twice with the same Path.Combine call, once for writing the script and once for marking it executable. It should be built once and reused, so the two steps always agree and the setup is easier to read.

The test creates a temporary desktop directory and writes a small shell script named xdg-open into it. The script records its first argument into the "opened" file. The test then runs chmod +x on that script and puts the directory at the front of PATH. Today the script path is computed separately in the File.WriteAllText call and again inside the chmod argument string. If one copy is edited and the other is not, chmod targets a file that does not exist and the stub stays non-executable, which would probably be hard to trace.

I want to compute the path once into a local, xdgOpen, next to the existing opened variable, and use it in both places. Behaviour stays exactly the same. The script contents, the quoting passed to chmod, and the PATH handling do not change, so no new assertion is needed. The existing test passing as before is enough to confirm the refactor.